The controller actions that list online terminals and record ticket transfers use local variable names that mislead. A list of terminal connection rows is called `TerminalIDs`, one list of branches is called `Branch`, a single transfer record is called `TransferList`, and a service-transfer record is called `IntoService`. There is also a leftover query result that nothing uses. This makes the code harder to read and review, and it is easy to confuse these locals with the `TerminalID` parameter. The names should say what each value holds, and the dead query should go. Behaviour and the data passed to the views must not change.

The first action loads every row of `qmTerminalConnection` into a local named `TerminalIDs`. For each row it calls `qmTerminal.Find` to collect the online terminals. It also loads all users and branches. It then fills `ViewBag.OnlineTerminals`, `UserList`, `Branches`, `ConnectionInfo` and `BranchID` from these, with `BranchID` taken from the terminal found by the method's `TerminalID` parameter. The plural local `TerminalIDs` sits right beside that parameter, but it holds connection entities, not IDs. That is the main source of confusion. The loop variable `qmterminalconnection` and the underscore-prefixed `_Terminal` make the loop harder to scan, and `Branch` names a whole list in the singular.

There is also a `test` local that takes the distinct `TerminalID` values from the connections. Nothing reads it. It is a deferred LINQ expression that is never enumerated, so it never runs. Removing it cannot change what the database sees or what the view gets. I drop it rather than rename it.

The two transfer actions have the same kind of problem. The first builds one `qmTransfer` but calls it `TransferList`, which suggests a collection. The second builds one `qmTransferService` and calls it `IntoService`, which describes an intent and not the entity. I rename them to `transfer` and `transferService`. All property assignments, the `Add` calls, the `EntityState.Added` marking and the `SaveChanges` calls stay exactly as they are.

I keep this to local names only. The `ViewBag` keys are part of the contract with the views. Renaming them would mean editing the views as well, and probably other views read them too, so they keep their names. I also leave `OnlineTerminals`, `Users`, `MyTerminal` and the `Ticket` parameter alone. Changing their casing would widen the edit without making the misleading parts any clearer. The ordering and distinct step on `OnlineTerminals` stays as it is. The same cleanup applies in the other controllers, where names like `B1`/`B2`, `tr`/`tt`, `ct` and `logginterminal` get the same treatment. Each file can be checked on its own because nothing crosses file boundaries.

The main risk with a rename like this is a missed occurrence. Because these are locals, a missed one fails to compile rather than quietly changing behaviour. One thing to check is that no new name clashes with a parameter or an existing local in the same method. `connections`, `connection`, `terminal`, `branches`, `transfer` and `transferService` need checking against each method's signature. It is worth searching the file once more for the old names, including inside lambdas.

For tests, the useful assertion is that nothing changes. For the online-terminals action, a test should check that the `ViewBag` entries hold the same terminals, users, branches, connection rows and branch ID for a known `TerminalID` as before. For the two transfer actions, a test should check that exactly one `qmTransfer` or `qmTransferService` row is inserted with the same field values as before. For `qmTransfer` that is `TicketID`, `TerminalID`, `TransferTerminalID`, `FirstCallTime` and `TransferTime`. For `qmTransferService` it is `TicketID`, `TerminalID`, `FirstCallTime`, `TransferTime` and `TransferSegmentID`. A clean build with the existing tests passing is the minimum bar.